A row container in the puzzle board has two bookkeeping bugs. Replacing an existing enabled square inflates the enabled-square count. The cleanup pass also inspects squares that were never booked. Counts should stay accurate across replacements, and cleanup should only touch real bookings.

When a square is registered for a row that already holds one, the code just overwrites the dictionary entry. The code that follows then adds to maxCount if the new square is enabled, as the comment says. Nothing subtracts the old square's contribution, so replacing an enabled square counts it twice. The fix is to decrement maxCount when the outgoing squares[r] is enabled, before overwriting it. The following code can then re-add for the new square as before. I could instead recompute maxCount from all squares every time, but a targeted decrement keeps the method incremental. lowerLimitRow probably needs no change, since the row key is the same.

In CleanUp, only blocked squares are skipped today. A square whose reservePieceKey is empty has nothing to free, but it still goes through the piece and sub-key checks. I'll also skip it when reservePieceKey equals string.Empty. Tests should check that maxCount stays the same after replacing an enabled square with another enabled one, and that CleanUp leaves unbooked squares alone.